Scheduled jobs in the configuration are not run. A station can declare a [job:NAME] section giving a program path, repeat_after, cron, not_before/not_after and max_run_count, but the service never schedules or runs these jobs, and nothing reaches the service log. We want each configured job to run by its rules and to stop once its run count is reached, even across restarts. When the job settings change, for example after a reload from the ALM server, the new settings should apply. Each run's outcome should be written to the service log.

At the moment the service start sets up the update-manager periodic task and calls CytaviaScheduler.RunAsync, but it never hands the scheduler any [job:NAME] configuration. It also does not subscribe to ScheduleJobConfigChanged or ScheduledJobInfo, so a changed job configuration is never picked up and job status never reaches the log. Because of this the jobs section of the config has no effect.

I plan to add ScheduleJobs. It first removes every scheduler job whose name starts with "job:", then builds one CytaviaSchedulerJob per entry from UnlockScheduledJobConfig. Each job gets its own runner: BookmarkUpdaterRunner for the defaults' bookmark updater and ScheduledJobRunner for all others. The run count lives with the runner in the SettingsRepository and not in the scheduler, because it has to survive a restart. ScheduleJobs runs once at start and again on ScheduleJobConfigChanged. RunJob logs "job NAME: OK" or the error and always returns Ok, so a job that cannot run now, such as one with a missing program, does not count as a scheduler failure. A blank cron string becomes null.

The end-to-end test in the test project needs to pin several things down. A job with repeat_after = 1s and max_run_count = 2 logs "OK" exactly twice before runCountReached. The bookmark updater reports its missing executable. An ALM settings change to on_start_service_sequence shows up in the menu log. After a restart, Hello reaches runCountReached without logging a new "OK". The last check confirms the count is persisted, and it only holds if the settings store is kept between runs, which I still need to verify.